Writing group settings to a panel changes the groups in memory. After a write, a group's LampDimmer and enabled flags no longer hold what the user set. They hold whatever flag byte was being assembled for the packet at that moment. Any later read, display or second write then works from corrupted values, so the panel slowly drifts from what was configured. Writing should only send data. The in-memory model should be exactly the same before and after a write.

In the group write routine, each group's settings are packed into a single flag byte, `_Flag`, which goes out at offset +6, with Dimming at +7. The byte is built by testing bits from HornetGroup, ClusterGroup, LampDimmer, force_deactivation, Protected, LampFuncTest, LampBattTest and LampRestMode and setting bits 0 to 7 as it goes. Partway through, the partial `_Flag` is assigned back into `Gruppi[K].Flags.LampDimmer`, and later into `Gruppi[K].Flags.enabled`. So LampDimmer is overwritten with bits 0–2 accumulated so far, and enabled with bits 0–6. For example, if ClusterGroup is 2 and LampDimmer is 4, a write leaves LampDimmer at 6 or higher. Nothing in the packing needs those assignments, since `_Flag` is only a local accumulator.

The fix is to drop both assignments and leave every test that builds `_Flag` as it is. The byte sent to the panel is identical, because the assignments never fed back into `_Flag`. They only damaged the source. One alternative is to restore the fields after the write, or to pack from a copy of the group. That would hide the problem rather than remove it. The bit choices in the individual tests are outside this fix and I'm not touching them.

The round-trip test for block 24 should also set `Flags.LampDimmer`, so the value is part of what gets compared. The shared write test should then assert that the model still returns the expected value straight after `Write`, before anything is read back. With ClusterGroup = 2 and LampDimmer = 4, the old code would fail that check, and the read-back afterwards still confirms the packed byte reaches the panel correctly.